When a structure that is not a floor (solaio) is saved from the design form, its acoustic data is written to the database under the wall type. That no longer matches how the acoustic archive classifies non-floor structures, which now fall under the opaque element category. The records can then be filed under the wrong category and not found by code that reads that category. Saving should tag non-floor acoustic data with the opaque category, on both new and existing records, while floors stay as they are.

In the save path of frm_Progetta, acoustic data reaches the database through three calls to writeOnDB. The first writes a default BaseAcustica for a new record whose acoustic control was never opened. The second writes ctrAcustica1.DatiAcustici for a new record after Acustica_Calcola and Registra. The third rewrites the data for an existing record, but only when AcusticaCalcolabile is true. All three choose the type with the same IIf: ETIPO.Solaio when IsSolaio is set, otherwise ETIPO.Muro. The fault is in that fallback. Non-floor structures should now be classed as ETIPO.OPACA, so writing Muro files the data under a category the rest of the acoustic code probably no longer expects for these structures.

I am changing only the non-floor branch of each IIf to ETIPO.OPACA and leaving the Solaio branch alone. All three sites have to move together. If one is missed, a new structure and a re-saved existing one end up with different types, and default records differ from computed ones. A shared helper that returns the type would stop that drift, but three matching calls in one method are readable enough as they are. The empty branch for an existing record with non-calculable acoustics still writes nothing.

Other files need a check. The BaseAcustica.ETIPO enum must define OPACA. Any reader or query that filters acoustic records by Muro probably needs the same update. Rows already stored as Muro may need a migration or need to stay readable. A test should save a new non-floor structure, both with and without opening the acoustic control, and re-save an existing one, then confirm each is stored as OPACA while a floor is still stored as Solaio.